When the designer collects the GUIDs of SQL files belonging to a page reference before removing them, it resolves each file name through lookup helpers on ISObjectBase. The wanted outcome is that the files-removing code finds these files by the same file identity that the URL reference code uses to store them, both for language-independent names and for per-language file lists. Then removal picks up exactly the files that were saved for the page.

Today, for each name in a reference's URL address or file list, the GUID collector calls ISObjectBase.ReadGuidLangInDep, or ReadGuidLangDep with the language's UniqueID for language-dependent entries, and adds any non-empty result. Empty results are skipped, so a name that resolves to nothing never aborts the whole removal. The problem is that this lookup lives in the business layer and runs its own query, apart from the code that assigns identities when the files are stored. If the two disagree, removal can miss files or hit the wrong ones.

I want to build the identity with UrlReferenceControl.CreateItemIndentityForLangInDep and CreateItemIndentityForLang, the same helpers the URL reference code probably uses when it writes the files. I then load through SQLFileSystem.LoadFilesFromLevel at SQLLevels.LangNoneIdentityLink or LangDepIdentityLink. A small private readGuid does this, returning the first file's ID as a string or null when nothing loads, which keeps the existing skip-on-empty behaviour. The per-language path now passes the Language object rather than its UniqueID. That needs the UrlReferences using. Whether the ISObjectBase helpers have other callers still needs a look before I consider dropping them.

One edge case: readGuid takes only the first file when several share an identity. A test should cover a page with one language-independent file and per-language file lists. It should check that the collected GUIDs match the stored files, and that names with no stored file are silently left out.